The RS logger protocol still relies on the old device-communication exception namespace and its error codes. Now that exceptions are consolidated into the shared `Melvitia.Exceptions` namespace, it no longer fits the other protocols and will not build against it. Every failure should be reported with the same codes the XPort flash and Commeter protocols now use: packet-build failures, timeouts, malformed replies, checksum mismatches and device error replies. Separately, when the second reply to an erase-data-memory request carries a device error status, the reader should stop once that reply's checksum is verified instead of waiting for more bytes.

Today the RS logger protocol imports `Melvitia.Exceptions.DevComm` and `UsbHid`. It maps its failures onto older codes. A build failure in `InternalSend` becomes `SendDataEncoding`. Every byte read passes `ReceiveData` as the timeout code. Each format problem raises `ResponseCheckSum`: unknown status, command code missing from `RESPONSES_DATA_LENGTHS`, command code not matching the request, or a wrong final status. A real checksum mismatch raises `ResponseInvalidCheckSum`. Device error statuses go through `CreateErrorResponse` with `Types.DevType.RSLogger`. The exception library has moved to `Melvitia.Exceptions` with a new error enum, so this file has to follow.

I map the codes the same way as the sibling protocols. Build failures become `SendRequestFailedBuildPacketErrorNotSpecified`, and a `DevCommException` raised during the build still passes through unchanged. Read timeouts become `DevNotRespondTimeouted`, the code XPort flash and Commeter use for plain reads. Format problems become `BadResponseParsePacketErrorNotSpecified`, matching Commeter. I could have looked for finer-grained codes per check, but the old code already lumped these together under one code. Keeping one parse-error code keeps the behaviour the same and avoids a new split. The old name `ResponseCheckSum` was misleading for these cases anyway. A genuine checksum mismatch becomes `BadResponseCRC`. The device error path takes `DeviceErrorResponseCodeDevTypeEnum.RSLogger`. The summary comments on `CheckCmdCodeAndStatusByte` and `ReadAndVerifyCheckSum` name the error codes, so they have to change too.

The `UsbHid` import is no longer needed here. The logging call drops the `this.` qualifier, as in the XPort flash file. That probably reflects how `CommunicationLog` is declared in the base class now, which still needs a look.

While in `InternalReceive` I fix a real bug in the erase-data-memory branch. After the first reply with `DataMemEmpty`, the code reads the second reply's command code and status and calls `CheckCmdCodeAndStatusByte`. That method returns true for an error status after it has already read and verified the checksum, but the branch ignores the return value. It then calls `ReadAndVerifyCheckSum` a second time. That waits for a byte that never comes, so it times out, or it misreads trailing noise. Even if that succeeded, the non-OK status check would raise a parse error and hide the device's real error. I return early when the check returns true, the same as the first-reply path already does. The error status then stays in the packet, and the later status check probably turns it into a device error response.

Edge cases: the second reply keeps the erase-specific timeouts for its command code and status bytes. Its checksum is still read with `ChartToCharTimeout`, as before. An unknown status in the second reply is still rejected before the error-status check. A command code mismatch only matters when the status is not an error. Other protocols and callers that catch by old enum names or the old namespace need updating as well. Any code outside this file that switches on `ResponseCheckSum` or `ReceiveData` will probably need review.

Tests should cover four things. First, a build exception surfaces as `SendRequestFailedBuildPacketErrorNotSpecified`. Second, a missing first byte yields `DevNotRespondTimeouted`. Third, a wrong checksum yields `BadResponseCRC`, and an unknown status or mismatched command code yields `BadResponseParsePacketErrorNotSpecified`. Fourth, for an erase request whose second reply has an error status and a valid checksum, the receive returns without reading more and the caller gets the device error response rather than a timeout.